Sweep-meshing a plain cylinder (radius 3, height 1) gives mixed hexahedra and wedges. The source disc's circle boundary gets an element count whose edge sum can be odd, so the source mesh keeps triangles. Those triangles become wedges in the swept volume. The sweep mesh should give hexahedra only when the source surfaces allow it. Asking for gmsh's full-quad recombination on a cylinder currently ends the meshing with an error. That case should finish too, also with hexahedra only, and the program should keep running.

Right now the sweep mesher sets transfinite curves and leaves the per-edge element counts to gmsh. It then generates the 2D mesh and recombines it. If the element counts around a source face add up to an odd number, the face cannot be tiled with quadrilaterals alone. The recombination leaves triangles behind, and they sweep into wedges. The cylinder tests accept this: one allows hexahedra or wedges, provided hexahedra are the majority. The other expects the BLOSSOM_FULL_QUAD run to fail, since gmsh's full-quad recombination of the seam-closed side surface errors out.

When there are no QuadWild groups, I will make each source surface's edge counts sum to an even number before generating the 2D mesh. I will set this up as a small interval problem, with counts kept close to what gmsh picks after a 1D generate. The edges of the user-fixed edge set stay as they are. A wall with exactly one source edge and one target edge gets its two edges held equal. The source and target edges of any other wall are fixed, so the layering is not disturbed. Simply adding one segment to some edge would be simpler, but it could break the source/target correspondence across walls. That is why I want the constraints solved together. After `Generate(2)`, I will recombine the source surfaces into full quads with the configured algorithm. The side wall closed about its seam is already remeshed by the structured seam-wall mesher, so gmsh's failure on that face should no longer end the meshing. I still need to check that the full-quad recombination path copes with that error.

The tests should pin down two things. The default cylinder sweep must give only `LinearHexaElement`s, with volume still within 1% below 9π. The `BLOSSOM_FULL_QUAD` cylinder case must now mesh successfully and give only hexahedra, instead of asserting a thrown failure. The test comments need updating to match.